The app builds a tray context menu with "Launch Log Window" and "Launch Dashboard", but there is no tray icon, so the user can never open that menu. Once the main form is out of the way, the user has no way back to the dashboard or the log, and no clean way to quit. I want a visible tray icon labelled "TradingApp Store Services" that opens this menu. The menu should also offer "Exit". Double-clicking the icon, or clicking one of its balloon tips, should bring the dashboard up. A request from elsewhere in the program to show the dashboard should work too.

Today MainForm's designer code creates contextMenuStripTray with two items, launchLogWindowToolStripMenuItem and launchDashboardToolStripMenuItem, each wired to a click handler. Nothing hosts that strip, though. There is no NotifyIcon, so the menu is never shown and its handlers are unreachable from the UI. The ways the dashboard appears today include objRepository_OnActivateServer, which calls ShowAgentUI directly.

The gap is a missing host, and the designer already has a natural home for it. I'm adding a NotifyIcon, notifyIconTray, created with this.components so it gets disposed with the form. Its ContextMenuStrip is set to contextMenuStripTray, its Icon comes from the form's resources under "notifyIconTray.Icon", and its Text is "TradingApp Store Services". I set it Visible = true so it appears as soon as the form is built. I'm putting it in InitializeComponent, next to the strip it serves, rather than creating it by hand at runtime. That keeps the designer consistent and keeps ownership clear. That resource entry has to be added to the form's resx, or GetObject will come back null. I'm also adding an exitToolStripMenuItem as the third item in the strip. The strip's height grows from 48 to 70 to fit a third 22-pixel row.

The designer now refers to exitToolStripMenuItem_Click, notifyIconTray_DoubleClick and notifyIconTray_BalloonTipClicked. Those handlers still need writing in the form's code. Double-click and balloon click should both show the dashboard through ShowAgentUI. Exit needs a look at how the form currently blocks or allows closing. LogForm only hides itself when the user closes it, and the main form probably has a similar guard. Exit has to get past it and actually end the application. It should also hide the tray icon first, so a stale icon isn't left behind in the notification area.

There is also a request to show the dashboard that comes from outside the form. I'm adding Instance_OnShowDashboard for it. Unlike objRepository_OnActivateServer, it does not call ShowAgentUI directly. It calls BeginInvoke with a DelegateUtils.NoParameter, because that event can probably be raised off the UI thread, and touching controls from there would throw. BeginInvoke rather than Invoke also means the raising thread never waits on the UI. The wiring of this handler to its source event still needs a look where the form subscribes to its other singleton events. It should be subscribed only after the handle exists, or BeginInvoke will fail.

The test should pin down the visible contract. After start, once the offline dialog appears, MainForm's notifyIconTray field should be visible with a non-null icon. The third item of its context menu should read "Exit". That item's text should be read through the UI thread. This catches a missing resource, an icon left invisible, or a menu built in the wrong order.